When a user edits an existing taxonomy in the backend taxonomy form and saves it, the save builds the taxonomy object as if it were a brand-new one. Saving in edit mode should send the object as an update to the existing taxonomy, so edits apply to the right item.

The save script sets closeOnSave, runs _validateForm, and, if the form is valid, calls GetTaxonomyObject() with no argument. It then sends the result through clientManager.InvokePut to serviceUrl with urlParams and keys. The create command item is reused as the save button in edit mode, and only its text changes, so the same path runs for both new and existing taxonomies. The script already has an isNew flag, but it never reaches GetTaxonomyObject, so that function probably cannot tell an edit from a create. I will pass !isNew, which seems to ask it to build the object as an existing one. I still need to check how GetTaxonomyObject reads that parameter. A separate save path would duplicate the validation and PUT logic for no gain.

Editing this embedded script makes it longer, so the line-pragma length near it changes from 3010 to 3016. A test should save once in create mode and once in edit mode and confirm that the edit updates the existing taxonomy.